Downloaded sample pictures should land in the per-group subfolder under the configured downPicDir, so later lookups find them. Today the local folder path is built with hard-coded backslashes, which probably breaks when the app does not run on Windows-style paths. It should not depend on the platform's path separator.

The download routine builds the remote URI with forward slashes. It then builds the local target folder as downPicDir, a backslash, the group folder, and a trailing backslash. The group folder is NewNum with its last four characters dropped and right-padded with '0' back to its full length. fileName is NewNum plus ".jpg". On a system where backslash is not a path separator, this probably gives one oddly named entry instead of a nested folder. The picture then ends up somewhere the rest of the code does not look.

Forward slashes are accepted as separators on Windows as well, so switching to "/" is the smallest fix. It keeps the trailing separator that the code after this presumably relies on when it appends fileName. Path.Combine would drop that trailing separator, so I keep string.Format here. The reader side that checks whether a picture exists also builds this path. That code now moves to Path.Combine, and its group folder and file name have to match the writer's exactly. If downPicDir already ends in a slash, the result has a doubled separator, which I expect the OS tolerates; that still needs a check. A test should confirm that the download target and the existence check resolve to the same file for a given number.